The tool-mounting screen no longer matches the shared enums it depends on. The mounting-state values have been consolidated into an "in progress" value and a "succeeded" value. The robot axes are now named by letter: the plunger axis is W. The screen still refers to the old state values (Loaded, Unloaded, Mounted) and to the old plunger axis name, so it no longer builds together with the rest of the terminal. Bring the screen in line with the new names. The mounting flow, the anti-flicker behaviour and plunger homing must behave as before.

The screen reports its progress through `UpdateMountingState`. When a mount starts, it sets Unloaded, then calls `RetrieveAxesLimits` and schedules the workflow. Both the failure and success continuations of that workflow end in Loaded. Elsewhere, a failed movement also sets Loaded, and the comment gives the reason: it avoids a tool remount error. A successful movement sets Mounted. Before homing the plunger on exit, the screen marks the state Loaded so the view does not flicker. Homing goes through `CreateHomeDriveUtilityTask`, given the reference of the `RobotAxis.Plunger` axis.

The enums have changed underneath this code. `ToolMountingState` now expresses the flow as MountingInProgress and MountingSucceeded. `RobotAxis` uses letter names, and the workflow assistant already homes `RobotAxis.W`, with a comment saying that is the plunger. The calibration utilities moved Plunger to W in the same way. So the only fix this screen needs is to adopt the new names, mapping each old value to its meaning.

The start of a mount becomes MountingInProgress. Each place that ended in a loaded or mounted state becomes MountingSucceeded. That covers the early-state update before homing, both continuations of the mount workflow, and the failure and success paths of the movement. The homing call uses `RobotAxis.W`. I am not changing which state each path reports, beyond what the renamed enum now allows.

Two distinctions disappear with this mapping, and both need a check. First, Loaded and Mounted now collapse into a single value. Any view template, trigger or converter that treated them differently will probably need a look. The same goes for anything that compared against Unloaded. Second, in another part of the project both `GripperDrive` and `NeedleGuideDrive` now resolve to `RobotAxis.V`. That does not touch this screen, but it is worth confirming the two really are the same axis.

A test should pin down a few things. Starting a mount should report MountingInProgress. Both the succeeded and the failed workflow continuations should end in MountingSucceeded. Leaving the screen should set MountingSucceeded before the plunger homing task is created. The homing task should be built from the W axis reference, matching what the workflow assistant uses. A compile check across the screens that share these enums would catch any remaining references to the old names.